Two problems show up when NFC-e/NF-e documents are generated. First, CPF and CNPJ typed with the usual dot separators keep their dots in the destinatário, so the document carries a malformed number. Second, a sale paid with several payment forms produces a separate payment group for each one, when all payment details should sit in a single group.

When the document number is 14 characters long (CPF formatted as 000.000.000-00), the code strips commas, hyphens and spaces. When it is 18 characters long (CNPJ as 00.000.000/0000-00), it strips the same characters plus the slash. The dots are never removed, so dest.CPF and dest.CNPJ end up containing dots. The lengths being checked only make sense for dotted input, so the comma is clearly a typo for the period. I'll replace "," with "." in both branches. A test should check that "123.456.789-09" becomes "12345678909" and that a formatted CNPJ becomes 14 digits.

In the payment loop, every form of payment adds a new pag, each holding one detPag. What's wanted is one pag whose detPag list holds every entry. I'll build the detPag first. If retorna is still empty, a new pag holding that entry is added to it; otherwise the entry is appended to retorna[0].detPag. A test should feed in two forms and assert that retorna has exactly one pag with two detPag entries, in their original order and with their values kept.